The note media field in the encyclopedia view is only half usable. Its select-image button responds, but the open-in-new-window, play and stop buttons do nothing. The corner handle also cannot resize the field's frame. Users need to resize a media field by dragging its corner and have that size saved with the note. They also need to open images in a separate window and play or stop videos.

Right now the "noteFieldMedia" registration builds the ArkenNoteFieldUIMedia prefab and wires only "SelectImageButton" to SelectImage. The field already has openInNewWindowBtn, OpenImageWindow, PlayVideo and StopVideo, but no button calls them. The field's mediaDragHandle is never given a component. So dragging the corner does nothing, and no custom scale reaches the saved ArkenNoteFieldMedia. I wire the other three buttons the same way SelectImage is wired, using Wire and Child lookups for "PlayButton" and "StopButton".

The handle has to exist before anything uses it, so I set it up in Build's configure callback rather than afterwards. There I add an ExpandMediaFieldHandle and an Image to the "mediaDragHandle" child, so it can receive raycasts. I point the handle's mediaField back at its own field and set defaultPos to the "HandleRestPoint" child so it springs back there. The handle probably saves on release, not on every drag step. The test should drag the handle to a new local position, fire the drag and then OnPointerUp, and check that the saved CustomScale is different afterwards.